A config file that exists but cannot be read or parsed is currently treated as missing and silently replaced with defaults, wiping the user's settings. Only a genuinely missing config should get defaults; a broken one should make the service start fail and stay untouched.

Right now `Conf.Deserialize` catches every exception and returns null. The start path reads null as "create defaults", so a truncated file like "<Conf>" gets overwritten. The same catch also leaves the `StreamReader` open when parsing fails. I want `Deserialize` to close the stream on failure and return null only for `FileNotFoundException` or `DirectoryNotFoundException`, rethrowing everything else. I could instead have the caller check `File.Exists` before writing, but that splits one decision across two places and can race. Keeping it in `Deserialize` means every caller gets the same rule.

The existing test that expects null for bad.xml has to go. The `OnStart` doc comment needs rewording. The missing-file test should also write "<Conf>", assert that `Start` throws `InvalidOperationException`, which the XML serializer probably raises, and check that the file's content is unchanged.